In the position view model, the setters for the horizontal and vertical position origins hold the current position in a temporary named `value2`. The name says nothing about what it holds, so the re-apply step is hard to follow. The variable should carry a descriptive name, and behaviour must stay exactly as it is.

When the HorizontalPositionOrigin setter gets a new origin, it returns early if the value is unchanged. Otherwise it reads HorizontalPosition into a local, stores the new origin through SetProperty, writes the saved position back if it is non-null, and then calls CommitChange. VerticalPositionOrigin does the same with VerticalPosition. The comment says the point of this is that the same number is kept under the new reference point, so the shape moves. Calling that saved number `value2` hides this, and next to the setter's own `value` it reads like a second input.

I am renaming the local in each setter to horizontalPosition and verticalPosition, which says exactly what it holds. I'm leaving the flow alone: the early return, the save-then-reassign order, the null check and CommitChange. This is a local rename only, so nothing outside these setters changes. Existing tests should still pass, and the one property worth pinning down is that a changed origin keeps the displayed position number the same.